Two test runs on the same machine interfere with each other: both use the stub server on its fixed port 8765, so a second run fails or talks to the first run's server. A stub server can also outlive a test process that crashed or was killed, and it keeps holding the port. Test runs should wait their turn, and the stub server should stop whenever the test process that started it goes away.

StubServer.Start launches python3 on stubs/server/server.py with port 8765. It redirects only stdout and stderr, and it keeps the process in s_Process, reusing it while it has not exited. Nothing stops two test processes from racing for that port. If the test host dies without cleanup, the python process is orphaned. Moving to a free port would mean changing the client configuration the tests run against, so I would rather serialise whole runs. TestHost's static initialisation already runs once per process, so I give it a static FileStream opened with FileShare.None on a fixed file in the temp directory, retrying every 500 ms on IOException. The OS releases the handle when the process ends, even after a crash, so no stale lock is left behind. The file itself stays on disk, which is harmless.

StubServer might be the first thing a test touches, so Start first calls TestHost.Frames(0). I intend this only as a cheap way to force TestHost's static initialiser, and with it the lock, before the port is used. I still need to check that Frames(0) really does nothing beyond that. For orphans, I redirect the server's stdin and pass a new --exit-with-stdin option; server.py still needs that option, so it exits when stdin closes. A test should start two hosts in turn and confirm that the second one waits, and that the server goes away once its parent is killed.